The binding class FragmentCompat in Android.Support.V13.App marks its default constructor and the static SetMenuVisibility and SetUserVisibleHint methods as `unsafe`, even though their bodies work only with managed JNI wrappers. Those methods should no longer carry the modifier, so the binding reads plainly and does not imply pointer use that isn't there. Behaviour must stay exactly the same.

The FragmentCompat constructor chains to base with IntPtr.Zero and DoNotTransfer, then checks whether a handle is already set. SetMenuVisibility and SetUserVisibleHint lazily look up their static method IDs through JNIEnv.GetStaticMethodID on class_ref. Per the doc comment, the lookup happens on the first call only, and later calls go straight to CallStaticVoidMethod. As far as I can tell, none of these bodies use pointers, fixed buffers or stackalloc; they pass IntPtr handles and managed wrappers. That makes `unsafe` on these three signatures misleading. I'll drop the keyword and leave the Register attributes, parameters and bodies exactly as they are.

The main thing to watch is whether any part of these bodies I haven't read closely, for example the argument setup before CallStaticVoidMethod or the constructor's object-creation path, declares a JValue* or uses stackalloc. If so, removing `unsafe` would break the build. The compiler will tell me, so a build is the real test. I'll also check whether the project can drop AllowUnsafeBlocks, but that is a separate decision, since other members may still need it. For testing, I'd pin down that constructing FragmentCompat and calling both static methods still reaches the Java side unchanged. That includes calling each method twice, to cover both the ID lookup and the cached path.